Printing a label fails with an exception when the barcode property value is too short to be split into groups of three. Reading a production date that is shorter than expected also crashes instead of being treated as unparseable. Short barcodes should print unchanged, and malformed production dates should give the same empty result as other bad formats.

Right now the barcode value is formatted with three chained Insert calls at offsets 3, 7 and 11. Each offset counts the spaces already added, so the last call needs the string to be at least 11 characters long after two inserts. That means the original value needs nine characters, not the eleven the comment says. Anything shorter throws ArgumentOutOfRangeException. I will check the length first: a value of nine or more characters gets grouped as before, and a shorter one is used as it is. A null value still gives string.Empty, because a null length fails the comparison and the fallback is the value or the empty string. I will also fix the comment to say nine.

In the production time parsing, Substring(0, 10) on a date string shorter than ten characters throws ArgumentOutOfRangeException. Only FormatException is caught today, so that exception escapes. I will catch both with an exception filter so the method returns the all-null tuple either way. A null date already ends up as a FormatException from ParseExact. Tests should cover barcode values of eight, nine and twelve characters, a null value, and a short production date string.